The context-menu check, in both the test and the host demo, right-clicks element ids that are made up: blank GlobalIds in the test, hand-built handles in the demo. The core never holds these elements, so the plug-in's menu provider is never tested against an element it can really open. The check should right-click an element the core actually keeps. It should also fail if the plug-in reports errors while it builds the menu.

Today the test calls ShowContextMenu with two freshly constructed GlobalId values. The demo passes two GlobalIds with hand-set handles and a paperId. Neither refers to anything the core stores. The plug-in's provider only has to return items, and the test only checks that CW_PROPERTIES appears with its text and index. If the provider tries to open these ids and fails, it can log errors and still fill the menu, and the test would miss it. I'll create a real element through the host's WoFactory with NewWsWoWrapper and Create(WO_ELEMENT, CLASS_ELEMENT, …). Then I right-click its GlbId. Faking more ids wouldn't help, because the point is that the core keeps the element.

Since a silent failure to open the element is the risk, I'll record StudioShell.Errors.Reports.Count before the call and assert it is unchanged afterwards. The demo gets the same real element, without the error count, and RunContextCommand then takes the single GlbId. This probably relies on ShowContextMenu and RunContextCommand accepting a single id, which still needs a look. The existing assertions on the menu item stay as they are.